The economy tests configure the loot banker's 10/5/1 scrap change by hand inside individual tests. The game's host never configures it, so scrap that loot droppers throw may never reach the hero. The banker should be set up where the managers are built, and tests should cover real drops reaching the hero.

Today the host's BuildManagers adds a bare LootBanker with no currenciesBigToSmall. The only place the 10/5/1 scrap denominations exist is inside tests, which call LootBanker.Instance.Set themselves. One test in this file, BankerMakesChangeThatPickupsPayIntoTheInventory, checks MakeChange(28) against 10,10,5,1,1,1 and pays the pickups into the inventory by calling GiveToObject directly. I am moving the configuration into BuildManagers, which will take the scrap currency and build projectile-thrown, auto-acquired pickups. Once the host owns the banker setup, this test's hand-built banker adds nothing, so I am removing it rather than keeping two sources of truth.

The coverage moves to the loot tests. There, a LootDropper dropping 23 scrap should spawn five pickups in the first frame, matching 10, 10, 1, 1, 1 if the banker's change works as the removed test expected. After the pickups land, the inventory should hold 23 and EngineLoop should record no exceptions. Callers of BuildManagers probably need the scrap argument passed in, and the loot test's manual Set has to go.